The task-info class keeps two names for the same data: IsOu and Ous, plus the aliases bIsOU and lstOUs that the tracker, the console provider and its set-up step use. Collapse to one name for each field, so readers and callers see one source of truth.

Today the class serialises the public fields IsOu and Ous. Next to them sit the [XmlIgnore] properties bIsOU and lstOUs, which only get and set those fields. Their doc comments say they exist because the tracker, the console provider and its set-up step use those names. So two spellings reach the same state. Removing the aliases rather than the fields keeps the serialised XML shape unchanged, because the fields are what get written. Renaming the fields would change the element names and break stored task files.

Every caller has to move to IsOu and Ous. That includes the provider configuration code that fills the task info, the report builder in the tracker, and the console synchronisation. Other users of bIsOU and lstOUs still need a search, since any leftover reference fails to compile. The report paths index Ous[0] when IsOu is set, so those comments should say Ous instead of lstOUs. A test should round-trip a task through XML and check that IsOu and Ous survive.